When origin zones are removed from the matrix, their trips are redistributed to the remaining cells, but the inbound flow is read from the removed zone's row index used as a column. When origin and destination orderings differ, the wrong column is used. The correct destination column for that zone should be used instead.

For each removed origin row, the loop takes that row's total and spreads trips proportionally. The inbound trips into the removed zone come from matrix[i, removedOriginIdx]. That treats the origin row index as if it were the matching destination column. The matrix keeps separate origin and destination zone maps, so the two indices agree only when both axes list the same zones in the same order. Otherwise the redistribution pulls flow from an unrelated zone. The fix is to look up, in destinationZoneMap, the key whose value equals originZoneMap[removedOriginIdx] and use that column.

A removed origin zone may have no matching destination column. In that case there are no trips into it to redistribute, so I skip it, the same way a zero rowSum is skipped. Taking a nullable first match covers this neatly. The lookup is a linear scan inside nested loops. A reverse map would be faster, but correctness comes first here. A test should use a matrix whose destination order differs from its origin order and check the redistributed totals.